The fiscal register port probe misjudges devices in two ways. A status reply that arrives in several pieces is judged by its first piece alone, so a working register can be rejected. And a silent device at one baud rate can use up the whole probe timeout, leaving no time to try the remaining baud rates. The probe should accept a reply however it is split, and every baud rate should get a fair chance within the overall timeout.

Today the probe sends the status command and waits on `portCheckTcs`. The only things that end that wait are the data handler, which completes the task with the byte count of whichever chunk arrives first, and the caller's `cancellationToken`. Serial data events often deliver a reply in pieces, so a correct reply of `CorrectResponseLength` bytes can show up as a shorter first chunk. The `bytesReceived == CorrectResponseLength` check then fails. On the timing side, nothing bounds a single attempt. A device that never answers keeps the wait open until the overall token fires, and by then there is no time left for the other entries in `baudRates`.

I will add the chunk sizes into a running total with `Interlocked.Add`, because the data events may run on a thread-pool thread. The task completes only once the total reaches `CorrectResponseLength`. The existing equality check still runs afterwards, so a total that goes past the expected length is still treated as a wrong reply. For time, I will create a token source linked to `cancellationToken` and call `CancelAfter(TimeoutMs / baudRates.Length)` right after the write, so each attempt gets its share and the overall token can still cut it short. Where the running total and the completion source are created relative to the baud-rate attempts still needs a look, because they must start fresh for each attempt. Tests should cover a reply split across events being accepted, a reply longer than expected being rejected, and a silent device at the first baud rate still leaving time for a later rate to be probed.